Space tags and area tags that point into a linked model are always reported as tagging an unloaded link, even when the link is loaded. Cleanup then treats valid tags as orphaned. Only tags whose linked space or area can't be found should count as tagging an unloaded link.

The method leaves early with false for any spatial tag where IsTaggingLink is false. A room tag checks whether its TaggedRoomId comes from an unloaded link. A SpaceTag or AreaTag, though, returns true unconditionally once it tags a link. So a space or area tag into a perfectly loaded link reads as tagging an unloaded link. Unlike room tags, these don't give a linked id I can feed to IsFromUnloadedLink. What they do expose is the tagged element: SpaceTag.Space and AreaTag.Area. While the link is unloaded, that element can't be resolved and comes back null. I use that null as the test.

Host-only tags still return false through the early exit. The tests should pin two cases. A linked AreaTag with no Area reports true. A linked SpaceTag that has a Space reports false. The existing room-tag and host-tag assertions stay unchanged.